The INSERT into prfu builds its optional column list and its optional value list with the same long inline expression, repeated twice inside the interpolated SQL string. Each copy takes eight parts, keeps the non-empty ones and puts ",\n" before each. This is hard to read, and the two copies could drift apart. The aim is one shared way of appending the given parts. The generated SQL must stay exactly the same.

The statement today names its optional columns (cF1 through cF8) after PFMANKEY and its optional values (cpfkdnummer1 through cpfval21) after cAktiverMandant. Each list is built by the same expression: make an array, filter with Where on Length > 0, map each part to ",\n" plus the part, and join with string.Concat. Both copies sit inline in the interpolated string, so the SQL template is crowded. A later fix to one copy could easily miss the other. That would put the column list and value list out of step, so the INSERT would fail.

I'll add a small local static function just before the string is built. It takes a params array of strings and returns the concatenation described above. Both places in the template then call it with their eight arguments. A local function fits better than a new shared helper because nothing outside this method needs it. The params form keeps each call close to the field list.

The behaviour must not change. An empty part is left out. A part that is present gets exactly ",\n" in front of it. The order of the arguments is kept. I assume the parts are never null, because the current code already calls Length on them; I'll probably check that the fields are always set to at least an empty string. A test should confirm that an insert with some optional fields empty still succeeds and stores the right values. The password tests that log through this path should still pass.